Four food test suites (soda, corndog, burger, pizza) each end by leaving through the recipe card's Next button, and each checks that exit a little differently. The timeouts differ, and some checks are missing or use a fixed wait. All four should verify the same end-of-food behaviour the same way.

Today each suite repeats its own closing sequence. Soda and corndog assert m_btnNext is active, click it, wait up to 3 for ChooseScene, then check lv_complete_count is 1 and m_backMapWithCompleted is true. Burger skips the active check, waits up to 5, and reads lv_complete_count with a default. Pizza waits a fixed 1.2 after clicking and then compares the scene name. This drift means a suite can stop checking part of the exit without anyone noticing. Pizza's fixed wait can also turn flaky if the scene load gets slower.

I'll put one protected static helper on the GameTest base class and have every suite call it. Inside it I use Xunit.Assert explicitly. It asserts the button is active, clicks it, runs until ChooseScene with the larger limit of 5 so no suite gets a stricter timeout than it had, then checks the count and the flag. Each caller keeps its own Host.Exceptions check. Pizza and burger now gain the active check, which their flows should still pass, and probably that is worth a quick look.